The 意欲・意向等の変化 (有無 and 内容) item on the 福祉用具 service plan does not load or save. The screen's Tag and the column use the name with the middle dot, but the data class names it differently. The values should persist, and the screen code and prints that read the current names should keep working.

Today the data class declares 意欲意向等の変化_有無 and 意欲意向等の変化_内容 as public fields, while the column and the screen's Tag are named 意欲・意向等の変化. A VB identifier cannot contain ・, so the binding between Tag or column names and fields probably spells the dot as _中黒_. That would explain why this pair never matches while its neighbours, such as 身体状況ADLの変化 and 介護環境1の変化, bind fine. I still need to confirm that convention in the binding code. My fix is to rename the fields to 意欲_中黒_意向等の変化_有無 and _内容 so the pair lines up with the column.

The screen's own code and the prints still read the old names. Rather than edit each caller, I keep those names as read-only properties that return the renamed fields, so there is one storage slot and nothing can drift apart. I make them read-only properties, not second fields, so a binder that walks public fields does not find a duplicate under the old name. If the binder also looks at properties, I need to check that it skips read-only ones. A test should load a record with values in both columns, check that the new fields and the old property names return the same values, and check that a save round-trips them.